The chart's export code (saving to a file, saving to a stream, and copying an image) no longer builds. Its part of the `LightningChart` partial class refers to several members that no part of the class declares: the save result, stream and antialias state, a vector-output flag, and the view-resize, render-request and restore helpers. The same build also fails where the 3D lights list is created for the renderer. I want the export paths to compile against the members the class really has. Exporting at alternate dimensions must still stop rendering, capture the image, and then restore the chart to its previous size and update mode.

The save routines all work the same way. Each raises `m_iBeginEndUpdateCount` and calls `saveToAltDimensions`, which stores the render options and stops rendering. It also clears some frame flags and sets `m_bExporting` and `m_bCaptureImage`. Before returning the thread margins, it asks for a view recalculation and a render. After the output is written, each caller resets `m_drawOptimization` and calls a restore routine with the real width and height, the margins, the update type and a flag that allows screen modification. The file-saving path also checks that the file exists, because a GDI render pass does not report its own result. The routines return `saveSucceeded`, and the handlers use `stream` and `antialiasOptions`. None of these, nor `bOutputFrameForVectorOutput`, `recalculateViewSize`, `requestRender` or `restoreAltDimensions`, is declared in any part of the class, so the file fails to build.

The fix is to point each reference at a member that does exist. I map the vector-output flag to `m_bWaitingForRefresh` everywhere it is read or cleared. That covers the clearing inside `saveToAltDimensions` and the three callers that seed their `out` flag from it. The restore calls go to `RestoreAfterExport`, which has the same argument shape: real width, real height, margins, update type and flag. The two calls at the end of `saveToAltDimensions` become `InvalidateTitleLayout()` and `ReleaseAssets(false)`. Those are the nearest existing members I can find, but the names do not obviously mean "recalculate the view" and "request a render". I need to read both bodies before trusting that the capture still gets triggered.

The save state is harder. The Fields part already holds `m_bSaveFileSuccess`, `m_streamOnSave` and `m_antialiasOptionsOnSave`, and I note that in a comment. The quickest way to build is to declare `saveSucceeded`, `stream` and `antialiasOptions` as internal fields in this part. That only works if every writer and reader of these values also uses the new names. If the load or capture callback writes `m_bSaveFileSuccess` and this code reads `saveSucceeded`, every save would report failure. I have to check who writes which field. If they disagree, renaming the uses to the existing fields is better than adding copies. A property over the existing field would also avoid a second copy of the state.

The lights change is part of the same build fix. `amxrn` should return the renderer's `RDLight3DList` and build `ElvaRo.RenderingDefinitions.Light3D` entries. Those take the ambient, diffuse and specular colours, the target and location points, and the camera-relative location flag. The call site that currently uses `CreateRELightsList` should call `amxrn` instead. A null light list still gives an empty list, and only enabled lights are added.

There are some edge cases to keep in mind. In the image path, the restore uses `oldUpdateType`, captured before the `out updateType` overwrite, while the file and stream paths pass `updateType`. I keep each path's current choice. The "allow" flags are seeded from `m_bWaitingForRefresh` but then overwritten as `out` parameters, so the seed value doesn't matter. Clearing `m_bWaitingForRefresh` during export could still affect refresh logic elsewhere, and that needs a look.

Tests should cover several things. Saving to a file at a non-default size should return true, create the file and leave the chart at its original size and update type. Saving to a stream should fill the stream and report success through the same result the capture callback sets. The image export should do the same. A 3D chart with one disabled light and one enabled light should pass exactly one light to `SetLighting`.